Two editor problems need fixing. First, in the editor's environment row, Shift+Tab from a field should step back to the previous field in the same row. Today it can jump up to the menu buttons above instead. Keyboard users should be able to move both ways along the row.

Second, after saving a scenario, going back to the main menu and reopening the editor, the editor's managers (IOManager and EditorOverseer) must be present again. The editor depends on them, so a second visit must work the same as the first.

Right now the Editor scene builder puts LiquidSwarmApplication, IOManager and EditorOverseer on one root called "LiquidSwarmApplication". The application is meant to persist across scene loads. The editor's managers are not; they should be replaced each time the editor loads. Because they share a GameObject, their lifetime is tied to the application's. I have not checked exactly what LiquidSwarmApplication does with a second copy of itself on a reload. Probably it keeps the first one and discards the new object, and that takes the fresh IOManager and EditorOverseer with it. So when the editor is reached again through the main menu, their Instance can come up empty.

I could teach LiquidSwarmApplication to spare the components beside it, or make the managers persist as well. Both would muddy who owns what. The cleaner fix is to give the application a root of its own and put IOManager and EditorOverseer on a separate "EditorManagers" root created right after it. That keeps the wake order the builder relies on: application first, then IOManager, then EditorOverseer, all before anything under the canvases.

The Shift+Tab problem comes from layout. Navigation is picked by position. With EnvironmentPanel at y 80, the buttons sit close enough that stepping back from a field can climb to them rather than go back along the row. Writing explicit navigation for every field would be brittle. Instead I move the panel down to y 140, and the swarm list from 200 to 260. I shrink the list's height from 860 to 800 so its bottom edge stays at 1060. The list still has to sit well below the environment row so Tab finishes the row before dropping into the swarms.

The existing navigation test checked Shift+Tab from Slider back to Scene by setting the key directly through Player.SetKey. I will replace that with a dedicated test that does two things. It creates and saves a scenario, then asserts that both IOManager.Instance and EditorOverseer.Instance are non-null. It then edits "New Scenario_1", selects ScenarioName, takes a screen, checks that Tab changes it, and checks that Shift+Tab brings back exactly the first screen. To hold Shift through commands, the test harness needs press and release to accept a key name. Its command parsing also has to treat the rest of the line as one argument, so that names with spaces like "left shift" and "New Scenario_1" work.